Editing a time-off reason resets its DateCreated to the moment of the edit, so the original creation date is lost on every save. DateCreated should keep the value from when the reason was first created, and only LastUpdated should change when the reason is updated.

WriteResultset fills the resultset for both inserts and updates. It writes the descriptive fields, then writes DateTime.Now to both DateCreated and LastUpdated every time. Its doc comment says this happens on every create and update. Because the same method serves both paths, every update overwrites DateCreated. The entity's ID already tells the two cases apart. The comment says ID is not written because the database assigns it, so an ID of 0 should mean a new record. I'll write DateCreated only when entity.ID == 0, keep writing LastUpdated always, and update the comment to match.

Skipping the write should leave the existing column value alone on an update. That depends on how ResultsetWrapper and Sql.Write treat unwritten columns, so I still need to confirm it. A test should create a reason and check that both stamps are set. It should then update the reason and check that DateCreated is unchanged while LastUpdated moves forward.